Setting PaletteType on a SeriesList has no effect on some parts of the chart. Box plot boxes and pie slices keep the chart-level palette, and so do the pie legend icons. A list's own palette should colour all of these, so that two lists drawn on one chart can look different.

In the box plot code, each box's GraphColor is built from the box color. That box color is either pitem.BoxColor or, when empty, the series color. It also takes tempseries.Transparency, ColumnIndex and a palettetype value. That value is probably carried over from the chart, not from the list being drawn, so setting _seriesList.PaletteType changes nothing. The pie slice loop does the same thing. The pie legend builds IconColor from this.PaletteType, and its comment even says the icon uses the chart palette rather than the list palette. The fix is to read the palette from the list in all three places: _seriesList.PaletteType in the box plot and pie, and SeriesListItem.PaletteType in the legend. The legend comment needs updating to match.

I could instead copy the list palette into palettetype before drawing. But that keeps a second copy of the palette that can go stale, so reading the list directly is simpler.

Both branches of the box plot, the empty BoxColor and the explicit one, must switch. There is a side issue where later items keep the first item's label outline color. It is separate and I leave it alone.

A test should draw a pie with PaletteType.Sky and check that the first legend row shows Palette2's DefaultColor1. It should then draw a box plot with PaletteType.Dark and check that Palette9's DefaultColor1 fills the graph area.